The VPN hub connector resolves its hub connection by the hard-coded name "VpnHubV2". This can drift out of step with the name the infrastructure module registers the connection under, and then resolution fails when the container builds the connector. The connector should always receive the connection that was actually registered, so the VPN hub connects reliably.

Right now the factory lambda for VpnHubConnector calls ResolveNamed for IServiceHubConnection with the literal "VpnHubV2". The comment says a named resolve is needed because plain type registration would pick up the unnamed IServiceHubConnection. The named resolve itself is correct. The problem is the literal: it only works as long as InfrastructureModule registers the connection under exactly that string. I'm switching the key to nameof(IServiceHubConnection), which I expect to be the name InfrastructureModule uses, or will use after the accompanying change there. I'll confirm that both sides produce the same string.

I'm keeping the factory lambda rather than switching to plain type registration, because plain registration would bring back the unnamed-resolution problem. I'm also rewording the comment so it points at InfrastructureModule instead of a magic string. A test should build the container and resolve IVpnHubConnector, to make sure the named key still matches the registration.